In the profile editor's main window, switching to a page that has nothing to show leaves the previous page's tag groups in the tree. Also, under Mono, simply opening a group marks the page as changed. Both should stop, so the tree and the unsaved-changes state stay accurate.

On a tab change the handler saves the outgoing page's grid with SaveDataGrid, switches the current functionality, and calls LoadTreeView. A page with nothing to show leaves the tree untouched, so the old groups stay visible. GlobalVariables.selectedNode probably still points at a node from that page. I could make every LoadTreeView clear the tree first. Clearing treeViewTags and resetting selectedNode in the handler, before the switch, covers every page in one place.

On node selection, LoadDataGrid fills the grid. Under Mono each added row is reported as a changed cell, which sets FunctionalityChanged. I could try to filter those cell-change events. It is simpler to record FunctionalityChanged before the load and put it back afterwards, so a real earlier change survives and filling the grid adds none. Tests should pin three things: an address typed in one group is still saved after moving to another, an empty page shows an empty tree, and merely opening a group leaves the page unchanged.